When nesting runs with "keep locked placements" on, only placements that are individually locked survive. Placements of a part that is itself marked locked get moved or re-nested. ClearSheet already treats them as locked. Nesting should keep them in place on their sheets and count them toward the part's quantity too.

StartFromLocked walks each sheet in the work layout and collects only placements whose own Locked flag is set. It keeps those on a new sheet built from the sheet stock and counts them toward quantities. A part can also carry Locked, and ProjectOperations.ClearSheet treats every placement of such a part as locked. The nester ignores that, so the two views of "locked" disagree. I widen the filter so a placement counts as locked if it is locked itself, or if _work.FindPart(p.PartId) returns a part with Locked true. A missing part just falls through to false. I prefer this over stamping Locked onto each placement, because it leaves project data untouched and matches ClearSheet's rule at the single point where the nester decides. The doc comment should say so.

The test should use a locked part with one unlocked placement at a known spot and a free part with quantity 3, with KeepLockedPlacements on. It should assert the kept placement is unchanged, the one sheet holds 4 placements in total, and there are no violations.